World editor tests reach another island by setting properties on the subworld panel model in code, which skips the clicks a player makes. There is also no test that a passage's radial menu takes the player to the island it leads to. Both flows should be checked through real clicks in the editor UI, so regressions in the menus surface.

The existing test that deletes an island then moves to "Le secret" by resolving the subworld panel model. It sets SelectedSubWorld and calls AccessCurrentSubworld directly, so it never exercises the button a user clicks. I want it to go through the UI instead. It will click the island with the existing ClickIsland helper and then click goEditSubworldBtn. The final wait on world.ActiveSubWorld becoming "Le secret" stays as it is. With this route the explicit wait for the subworld list to contain that name is probably unneeded. That still depends on ClickIsland waiting until the island is clickable, which I need to confirm.

For the new test I open the challenge and find the passage object. It is the parent of a transform named "outroPassage". First I close the initial panel with closeBtn. Then I move the mouse to the passage's position, formatted with the invariant culture so that decimal separators don't break the command. Then I click it. The test waits until goToSubworldBtn shows, clicks it, and asserts that the active subworld becomes "Le secret". This pins down that the radial menu's go-to action follows the passage's destination and does not just stay on the current island.